On machines whose locale uses a comma as the decimal separator, generating an ATAT superstructure hands fitfc a distance such as "4,5" instead of "4.5". The result differs from, or fails compared with, an invariant-culture machine. Generation should behave the same under any current culture.

The generator builds the fitfc command line with string.Format and the "r" specifier on the distance. It passes no format provider, so the current culture decides the decimal separator. Under de-DE the -er argument becomes "4,5", and fitfc probably misreads it. I'll pass CultureInfo.InvariantCulture to that Format call. I prefer that over changing the process or thread culture, which would leak into the rest of the app. While I'm there, I'll also fix how the output streams are read. Standard error is currently read only after WaitForExit, and standard output is redirected but never drained, which risks a deadlock. So I'll start asynchronous output reading and read stderr to the end before waiting.

For the test, I'll generate the FCC Al superstructure at 4.5 under the default culture. Then I'll switch CurrentCulture to de-DE, generate again, and assert that the lattice volumes match to 9 digits. I'll restore the culture in a finally block so other tests aren't affected.